A quote's lines live in two tables, the ORCDET detail rows and the ORCGRID grid rows, and they must always tell the same story. Today nothing guarantees this. Editing lines in a quote, whether swapping a product code, changing a colour, copying an item or deleting a cut or an item, can leave the two tables out of step. The read-only views built on those lines are also unverified: item keys, group descriptions, per-item cut totals and products without a list price. Any drift between the two tables gives wrong proposals and totals, so both the views and the edits must be shown to keep them aligned.

The existing test class already builds a quote through a helper that writes one line into both ORCDET and ORCGRID. It checks that BusOrcdet and BusOrcGrid each return the expected rows, keyed by id_cad on the grid side. That covers creation only. It says nothing about the views the screens read from BusOrcdet, nor about the operations that rewrite lines after they exist. Those operations are where the two tables can most easily drift, because each one has to be applied twice, once per table, with different column names: orcdet_codigo/orcdet_cor/orcdet_item against codigo/cor/item.

The fixture I need is small but has to reach every join. I need a PRDGRP group row with subgroup '00' so the group description resolves, and a subgroup '01' row with a proposal text. I need an ORCITM row with a total for item 1, and two ORCMAT materials, one with a unit and a list price and one with a list price of 0. With three lines (P100 ×3 and P200 ×2 in item 1, P100 ×1 in item 2 under a different id) I can pin down concrete values. The keys should be 10.01.1 and 10.01.2. The grid item should carry "Gôndola simples" and 150. The quantity text should read "3pc". The cut summary for item 1 should total 70 (3×10 + 2×20). The group description should be "Gôndolas". There should be three material rows, and the only product without a list price should be P200.

Then come the edits. After swapping P200 for P300 and BR to PT on P100, I compare code/colour pairs from both tables, sorted, so row order can't make the test flaky. Copying item 1 to item 5 must yield two rows for item 5 in each table. Deleting cut A/7 of item 1 and then item 2 must leave exactly the two item 5 rows on both sides. That last step is the sharpest check: any operation that only touches ORCDET leaves orphans in ORCGRID, and the two sequences would differ.

Group codes are stored as strings. I'm writing the quote-creation path to pad n_grupo to two digits so grid rows match the zero-padded form PRDGRP and ORCITM probably use. Group 10 in the fixture is already two digits, so this test doesn't exercise the padding directly. A single-digit group would, and I may add that later. I chose padding at write time over trimming in each query, because every view would otherwise need the same normalisation and one would eventually be missed.

The ORCGRID insert in the Orcamentos layer builds its column list by hand and includes controleCad. I need to recheck it alongside this work so the grid rows the helpers create carry every field the new views and edits rely on. Whether each BusOrcdet operation already updates ORCGRID, or has to be taught to, still needs a look method by method. The test is written so that any that don't will fail.

A tiny private helper that joins code and colour with a slash and sorts the result keeps the two-table comparisons readable. Its column-name parameters let the same helper serve both tables.